The SDK query code still references the CoreImpl Oracle and MSSql database namespaces, so it no longer builds against the current core layout. The supertype query also needs its supertype ID bound as a database parameter, but only when the SQL actually filters on a specific supertype. This keeps the SDK compiling and its queries correctly parameterised.

This query class imports the CoreImpl Oracle and MSSql namespaces. The SQL text it builds branches on DatabaseFamily, replacing "{sql: top}" and "{ora: and rownum}" placeholders depending on whether the family is Oracle and maxResults is above zero. So those imports are probably dead, or point at namespaces that have moved, and I can drop them. Neighbouring SDK files are getting the same cleanup, so this is part of a wider rename. I still need to confirm that nothing here references those types.

The other gap is the parameter binding. The SQL joins on the supertype only when specificSupertype is set. I'll override GetDatabaseParameters to return a single string parameter "supertypeid", taken from the SupertypeId on our Parameters type, when that flag is true. Otherwise it returns an empty array, so no unused bind variable is sent. Some drivers may reject an unused parameter. Tests should check both branches, that the parameter list matches the generated SQL on both Oracle and SQL Server, and that a null SupertypeId is handled.